Canceling a job that runs on the local Siemens tool does not stop the tool. The run reports ServerErrorUnknown, but the command_line.exe process keeps running in the background and goes on doing its work after the user has canceled. A canceled job that was running also does not show its delete button until something else refreshes the view. Canceling should end the tool's process. The job row should update straight away so the user can remove the canceled job. Both fixes need tests.

In SiemensLocalServerHandler.ProcessData, the handler sets the working directory to the tool folder and starts command_line.exe through a Process. It then awaits process.WaitForExitAsync(token). When the token is canceled, that await throws, and the outer catch turns the exception into ServerErrorUnknown. The code comment says plainly that the process is not killed, so the tool keeps running after cancellation. The Process object is never disposed either. The fix is to catch OperationCanceledException around the wait, call process.Kill(true) so any children the tool starts also end, and rethrow. Rethrowing keeps the caller's result as (false, "ServerErrorUnknown"). I'll also declare the process with using so its handle is released on every path, and update the comment.

I could kill the process from a token.Register callback instead. Catching around the wait keeps all the logic in one place and avoids racing a callback against process disposal. The case where the process exits just as cancellation fires probably needs a look. Kill on a process that has already exited should be harmless, but I'd check what it does there.

On the UI side, ServerJobData.SetJobCanceled sets _canceled and raises change notifications for Status, CancelButtonVisible, Tooltip and StatusString, but not DeleteButtonVisible. Bindings therefore keep the old value. Raising that property as well is the whole fix.

For tests, the first one places a shell script named command_line.exe in an ixmezo_command_line folder next to the DataBlock assembly, which is probably where the handler looks. The script touches a "started" file, sleeps 2 seconds, then touches an "ended" file. The test waits for "started", cancels, and asserts the result is (false, "ServerErrorUnknown"). It then waits longer than the sleep and asserts that "ended" never appears. This relies on Unix file modes and a shell, and the tool folder must be deleted in a finally block. The second test builds a ServerJobData with a history entry whose Status is 2, calls SetJobCanceled, and asserts that DeleteButtonVisible is true and that its change notification was raised.